The content importer that turns source units into troops classifies them with role names that no longer match the current TroopRole set, so this code is out of step with the rest of the project that now uses Infantry. Imported units need the current roles: big unmounted units count as monsters, plain foot units as infantry. Hero selection must still prefer ordinary foot units.

Right now each imported unit gets its role from a short chain. Mounted units become Cavalry. Unmounted units with size of at least 1.8 become Elite. Units whose Range reaches RangedReach become Ranged. Everything else becomes Line. Later, the culture setup picks a hero from the foot units of tier two or three, ordering Line first and then by TabsCost. The battle setup and the crime-guard filter elsewhere now use TroopRole.Infantry as the plain foot role, so Line and Elite are probably no longer the names the enum uses. I map Line to Infantry and the oversized foot case to Monster. Folding big units into Infantry would be a poor fit, because it would let them crowd the hero pick and the crime-guard pool.

The order of checks does not change, so a large archer is still classified by size before range. The hero preference has to point at Infantry, or it silently loses its "line troops first" meaning. Any other spot that still names the old members needs a look. A test should cover one unit of each kind: mounted, heavy foot at size 1.8, ranged, and plain foot. It should check the role each one gets and that the hero pick prefers an Infantry unit over a cheaper ranged one.